Player commands that target a scene object by name can only hit the first active object with that name. Scenes now hold several same-named objects, for example a template per recipe, so scripts cannot point at the second or third one. A way to pick one by index is needed.

Today the position resolver calls GameObject.Find on the argument. That returns one active object with that name, or none, and the code throws ArgumentException("no active object named ..."). The new scene builds a hint per recipe and other repeated children, so names repeat and the script has no way to choose among them. I'll support a "NAME#N" suffix meaning the N-th match, counted from 1. A plain name keeps going through GameObject.Find, so existing scripts behave the same.

I split on the last '#' so a name that contains '#' still works. If what follows the last '#' doesn't parse as an int, the whole string falls back to Find. For the indexed case I filter Object.FindObjectsOfType<GameObject>() by exact name and take ElementAtOrDefault(n - 1). An out-of-range N gives null and hits the existing throw. FindObjectsOfType returns only active objects, which matches Find. Its ordering is probably not guaranteed to be hierarchy order, though, and that needs a look. The file also probably needs using System.Linq for Where and ElementAtOrDefault. A test should check that "X#2" picks the second match, that "X#9" throws, and that plain names are unchanged.